In the stream-reading extension helpers, the local byte array that holds each read's data is called `encode`, though nothing is encoded. It is just the copied slice of the buffer. The name misleads readers, so it should describe what the variable actually holds.

Both stream helpers read into a shared buffer. They then copy exactly bytesRead bytes with buffer.Take(bytesRead).ToArray() into a local named `encode`. The first helper yields that array. The second turns it into a string with FromBytes. No encoding happens at that point, so `encode` suggests a transformation that does not exist and sits badly next to the comment about copying so later reads don't overwrite yielded data. I'm renaming it to `chunk` in both places, because it is a variable-size piece of the stream.

This is a rename only. The pre-declaration as null, the copy semantics, the yield, and the FromBytes call all stay as they are. I'm leaving the copy-then-yield logic alone. The variables are method-local, so nothing outside the file should be affected, and no new tests are needed. Existing tests that yielded chunks match the bytes read should keep passing unchanged.